The shipment export CSVs built by FrmV7ShipTrans write date columns in whatever default text form the date value converts to. That probably includes separators and a time part, and it may vary with the machine's culture settings. The receiving parties expect plain eight-digit dates. The affected columns are ship date, order date, final delivery date, campaign start date, sell-by date and production date. Every export layout should write these as yyyyMMdd so recipients can read the files reliably, whatever the machine they are made on. All other columns should keep their current output.

Each record in this export is built by appending makeCSVColumn calls, with the value text taken from wkFunc.DB2String on a column of dr (the order row) or packDr (the packing row). The date columns use the same one-argument call as codes and names. They include packDr("PI_SHIP_DATE") in the header record, OL_ORDER_DATE and OL_FINL_DELV_DATE in the detail records, OL_CAMPAIGN_START_DATE, and packDr's PR_SELL_BY_DATE and PR_PRODUCTION_DATE. So nothing tells DB2String how a date should look.

I think that is the cause. When the column holds a date, the one-argument conversion probably falls back to the default ToString. That gives something like a slash-separated date followed by a time, and the shape depends on the current culture. The receiving format wants an eight-digit year-month-day field, and that is what the column comments (本納品年月日, 発注日, 最終納品日 and the others) imply.

The narrowest fix is to pass "yyyyMMdd" to DB2String at each date column. The project has other options. I could change DB2String to format every date the same way, but it is a shared helper used for every kind of column, and probably elsewhere too. A global change would quietly alter output I have not looked at. I could format the dates in the SQL that fills dr and packDr, but the same rows may feed screens or other logic that expect real dates. Changing the thread culture only fixes separators, not the time part. Asking for the format at the call site keeps the change visible and limited to the export. I still need to check that DB2String accepts a format argument and applies it only when the value is a date.

Edge cases. A DBNull in any of these columns, which is quite possible for campaign start date, sell-by date and production date, must still come out as an empty field, not fail or print a default date. If a column is stored as text in some table, the format may not apply and the value would pass through unchanged. I want to know which columns those are. The time part should simply drop off. Non-date columns in the same records, such as OL_TRADE_NUMBER, OD_LINE_NO and OD_ORDER_ITEM_CD, stay on the one-argument call, and the constant fields like "0" and "" stay as they are.

The same dates appear in the other export layouts of FrmV7ShipTrans, including the header ship date and the order and delivery dates in the detail records. Those need the same treatment, or one recipient's file would be fixed and another's would not. One layout also writes OL_DIRCT_DELV_DATE, which belongs to the same set. I should search every file for DB2String on a column whose name ends in DATE so none is missed. Within this file the order date and final delivery date appear in more than one record type, because the comment says types D, E and F repeat the same order. Each occurrence needs the format.

A test should build dr and packDr with known DateTime values that include a non-zero time. It should check that each date field comes out as exactly eight digits, such as 20240105, and run under a culture other than Japanese to show the output does not depend on it. It should also give DBNull for the optional dates and expect empty fields. Finally, a non-date column such as OD_LINE_NO should render as before, so the change stays limited to dates.